Fleet, the static helper for location permission, GPS tracking and guest-telematics checks, resolves its services only once, the first time the class is touched. On a phone that is fine, but the test process starts many apps in a row. Each later app is then served by services from an earlier one. The GPS tests work around this by reaching into Fleet with reflection and copying fields across. Fleet should pick up the current app's services whenever it is used, so tests need no private hooks. Tests that check on-screen text should compare against the text the app actually shows, not raw translation keys.

Right now Fleet keeps `_settingsRepository`, `_locationUpdateService`, `_translationService`, `_transportsOverviewRepository` and its GPS push service in static readonly fields. They are all read from App.ServiceProvider in the field initialisers, which run once. The first AppSession in the test process fixes them for good. Every later session talks to a stale repository, a stale location service and a guest-telematics client pointed at a backend that no longer exists. `CurrentFleet` patches over the last of these. It reads Fleet's private static `_gpsPushService` with reflection and copies every private instance field of the current `GpsPushService` onto it. That hack depends on private names and on the internal layout of GpsPushService, and it only fixes one of the stale services.

The simplest proper fix is to turn those fields into expression-bodied properties that ask App.ServiceProvider on each access. The cast and the service types stay exactly as they are. Only the timing of the lookup changes. I prefer this to adding a reset method on Fleet, which would need the tests to remember to call it, and to passing services into Fleet's call sites, which would touch far more code. A lookup per use is cheap for how rarely these checks run. It does mean App.ServiceProvider must be built before any Fleet member is used, which is no stricter than today. I also update the class summary so it no longer promises resolve-once behaviour.

With that in place, `CurrentFleet` and its call in the guest-telematics test go away, along with the reflection use they needed. In the first GPS test I stop waiting for `GpsPositions.Count > 0` and instead drive the host location manager with `Push`, so the position arrives because the test asked for it, not because of timing. In the device-location-off test I drop the "pushes nothing" part and its name suffix. `Push` goes straight to the host location service, so it probably does not reflect what happens when the device switch is off. The test keeps what it can pin down: the switch stays off and the settings are offered.

The tests need a second adjustment. Several of them match on raw translation keys such as "gpsortung_deaktiviert_bitte_aktivieren_bedarf", "maximale_dokumentenanzahl_ueberschritten", "pech" or "ankunft_erfassen". Those should match the translated string the app shows instead. I add a `Text(key)` helper on AppSession that asks ITranslationService to translate the key, and use it at those places. That includes the toast prefix, a regex that needs `Regex.Escape` around the translated button label, and the settings lookup, which now finds items by translated title and passes the key "passwort".

What the tests should pin down is that several sessions in one process each see their own services through Fleet. The guest-link test now runs without `CurrentFleet`. With telematics on, positions reach the current backend. With it off, the deactivated-GPS notice shows its translated text, the switch stays off and no positions are stored.